Logging breaks in two places. On a machine with no Ethernet adapter, building SimpleJsonLogData fails because the missing MAC address cannot be hashed into ClientGUID. Tab characters are also never URL-encoded, so they reach the log data raw. Both should be handled correctly.

The SimpleJsonLogData constructor reads SimpleJsonLogHelper.MacAddrOfNetworkCard and passes it straight to EncryptToSHA1. The existing comment says this is null when no Ethernet adapter exists, and that the hash then fails on Encoding.ASCII.GetBytes(null). I could add a null guard inside EncryptToSHA1. Instead I'll coalesce to string.Empty at the call site, because that keeps the change local and makes the fallback visible where the GUID is built. It does mean every adapter-less machine hashes to the same ClientGUID. Other callers of EncryptToSHA1 probably still need a look.

In the character encoder, the switch compares c.ToString() against "\\t". That is the two-character text backslash-t, which a single character can never equal, so real tabs fall through to the default. Even if it had matched, "%0" is not a valid escape. I'll match "\t" and emit "%09", in line with " " becoming "%20". Tests should cover that a tab encodes to "%09" and that the constructor succeeds with a null MAC.